Buying an SC pack from the level shop does not reach the store. The store is probably never started when the game boots, so a real payment cannot credit the player. The store should be running from launch, so that a paid purchase adds SC and a failed one shows an error.

I am making InAppPurchaseManager a MonoBehaviour singleton. It no longer inherits from InAppPurchaseManager1. In Awake, the first instance sets Instance and starts a coroutine that calls SoomlaStore.Initialize with TTGameAssetStore one second later. That only happens if a component exists, and the list of startup objects in GameStart probably has nothing that creates one. So I am adding a GameObject named InAppPurchaseManager to that list, next to FacebookManager1 and AppWarpManager. It then lives with the other managers and is not tied to any one scene's layout. Creating it on first access would not work well here, because the store has to be running before the shop opens.

Some things still need a look. If any scene also carries this component, the extra copy will not start the store, but its OnEnable still subscribes it, so it logs every store event again. If the startup object gets deactivated or destroyed during the one-second wait, the coroutine stops and the store never initializes. Store calls made inside that first second go to an uninitialized store.

GuiManager also gains a popUpView field, probably for the purchase-fail message. The test should check both outcomes. An unpaid SC pack should show "Purchase Fail ! \n Please Try Again." and leave SC at 50. After TestPayNextPurchase, the same click should actually pay and credit SC.